The payment terminal types are now named after the actual devices (Ingenico ČSOB, YOMANI KB, Sunmi Nexo) instead of generic protocol names, and variable symbol creation still refers to the old names. Each supported terminal should again get a variable symbol in its own protocol's format: the two B-protocol devices share one format and the Sunmi Nexo gets the Nexo format.

Right now GetVariableSymbol switches on VelsaraPaymentTerminal and BProtocolPaymentTerminal, which fall through to BProtocolVariableSymbolService, fed with CompanyCacheProvider.Settings.TerminalErcId and DateTime.Today, and on NexoPaymentTerminal, which builds a symbol with NexoVariableSymbolService. Any other type throws, as the comment says. The terminal enum now names concrete models, so these cases no longer match the values the app uses. SupportedPaymentTerminals lists exactly IngenicoCsob, YomaniKb and SunmiNexo. I map the two B-protocol devices onto the shared B-protocol branch and SunmiNexo onto the Nexo branch, and I update the summary comment to name the devices. I could keep the old names as aliases, but that would leave two vocabularies for the same terminals, so I rename them at every use instead.

Other places follow the same mapping. The integrated-terminal check becomes SunmiNexo. The partial-approval branch that tested CARD_TERMINAL becomes IngenicoCsob. New default settings pick IngenicoCsob. One thing still needs a look: whether stored settings keep their meaning under the renamed values, because a stored value that doesn't map lands in the throwing default. A test should check that IngenicoCsob and YomaniKb give the same B-protocol symbol for the same ERC id and date. It should also check that SunmiNexo gives the Nexo symbol and that a type outside the switch throws.